The dashboard target graph draws wrong data in two cases. When a name appears with both YearSequence values, it gets two line series, but each series holds every row for that name. The same points are then drawn twice, once as a legend line and once dashed, and the years are not kept apart. The column chart also produces broken output when there are no rows, because an opening bracket gets stripped. Each series should hold only its own year's rows, and an empty column chart should still produce valid data.

The line-chart builder takes the distinct Name and YearSequence pairs from a DataView and makes one series per pair. The existing comment states the flaw: the rows for each series come from dt.Select with only a name filter. A name that has both sequence values therefore fills both its solid and its dashed series with the full set of rows. The fix is to add YearSequence to the Select filter. I take the value from the second column of the same uni row, uni.Rows[i][1], and apply the same doubled-quote escaping already used for the name. Quoting the value as a string literal should still compare correctly against a numeric column, but I want to confirm the column type. The comment also needs rewriting so it describes the narrowed filter.

In the column chart, the trailing-comma strip checks !string.IsNullOrEmpty. That check is always true because the JSON prefix is never empty. With rows, it correctly removes the last point's comma. With no rows, it removes the "[" that opens dataPoints, and the "]" that follows leaves broken JSON. I considered counting rows instead, but checking EndsWith(",") ties the strip directly to what it needs to remove, and it covers both columnJson1 and columnJson2 with the same change. I apply it to both and update the comment.

Tests should cover three cases. First, a name with YearSequence 1 and 2 rows should produce two series, each with only its own rows. Second, a name with a single sequence should behave exactly as before. Third, an empty table should produce dataPoints:[] with its opening bracket intact, and non-empty data should have no trailing comma. A name that contains an apostrophe is also worth a test, to show the filter still matches it.